The SOAP wrapper that handles login, import and export calls is hard to read and easy to break. Parameters are named just "p", a private helper has an abbreviated name, and the login path hard-codes raw numbers for the timeout code, the internal-WAI error code and the WAI error range, even though SetErrorCode is already called with named ErrorCodes values next to them. I want clear, self-describing names and error codes that come from the shared ErrorCodes enum, with no change in behaviour. Callers and saved error codes must see exactly the same values as today.

Today the login method stores the dispatcher's reply in a local called `login`, which reads like the method being called rather than its result. When that reply is null it sets the session's ErrorCode to the literal 200001 and calls SetErrorCode with Common.ErrorCodes.TimeOut. The two catch branches that give up after retries do the same. When resultCode falls strictly between 9100 and 9600, the method reports InternalErrorInWAI through SetErrorCode but writes the literal 202 into result.ErrorCode. So every place has two sources of truth, the enum and a bare number, and nothing ties them together.

The import and export methods, QueryImportActions, ImportData, GetExportActions and UpdateExportResult, all take a trailing string named `p`. It is passed straight through to the dispatcher as the plugin id and is threaded back into each method's own recursive retry inside the WebException handler. The private helper GetSoapIMFromWaiStubIM converts a WAIStubImportedMessage into a SoapImportedMessage, and its name hides what "IM" means. None of this is wrong at runtime. It is just costly to read and easy to get out of step.

I will rename `p` to `pluginId` everywhere, including the recursive retry calls, so the retries keep passing the same value. I will spell out the helper's name as GetSoapImportedMessageFromWaiStubImportedMessage and update its one caller in ImportData. The local becomes `loginResult`, which also matches the parameter name the WAIStubSessionId constructor is getting in the same cleanup. The literals become casts of enum members: (int)Common.ErrorCodes.TimeOut, (int)Common.ErrorCodes.InternalErrorInWAI, and WAIErrorStart and WAIErrorEnd for the range bounds. I prefer naming the bounds in ErrorCodes over local constants in this class. The enum already collects the codes, SetErrorCode already takes it, and the final branch already casts raw service codes into it, so unnamed codes survive as numbers.

The risk is silently changing values. I still need to confirm that TimeOut is numerically 200001 and InternalErrorInWAI is 202. If either member exists with a different value, this "rename" would change what callers and persisted records see. The same applies to WAIErrorStart and WAIErrorEnd: they must be exactly 9100 and 9600. The comparisons must stay strict on both ends, so 9100 and 9600 themselves still fall through to the generic branch and keep their raw code and message. Adding the two bound members to the enum also means (Common.ErrorCodes)9100 would now resolve to a named member. That only affects display, not the stored integer, but it is worth noting.

Alongside this, the other files get the same kind of tidy-up. WAIStubSessionId gets camel-cased backing fields and descriptive constructor parameters. Logger's directory field becomes logDirectory, its magic 20 becomes sessionIdLength, and its writer local is renamed. The transaction filter methods take `txnId` and `txnIdElements`, and the HTTP post helpers take `action` instead of `param`. Any external callers that use named arguments for the renamed parameters would probably need a look, since positional calls are unaffected.

A test should pin the observable numbers. A null login reply yields ErrorCode 200001. A resultCode of 9101 and of 9599 yields 202 with the internal-error message. Codes of 9100 and 9600 pass through with the service's own code and message, and 0 maps to Success. For the import and export methods, a test should check that the plugin id given by the caller reaches the dispatcher unchanged, including on a retry after a WebException.